When a banner item view is set up again with new data, its countdown text and bars can stay stale. After purchases open, the "started" bar may not show until much later. The timer and bars should refresh right away on setup, and whenever the started bar isn't visible.

The update loop only rewrites the time text, and swaps the started and start-in bars, under three conditions. One is at least a day left and at least 60 seconds passed since `_lastRemainTime`. Another is less than a day left and the value changed. The last is `_lastRemainTime` being 0. The setup method assigns `_cb` and `_data` but never resets `_lastRemainTime`. A reused view therefore keeps the old value and can skip its first refresh, leaving old text or the wrong bar. As the comment says, the started bar appears only on a refresh, so on the one-minute cadence it can lag.

I reset `_lastRemainTime` to 0 in setup so the first tick always refreshes. I also force a refresh while `ImageRightStartedBar` is not active. This is cheaper than refreshing every frame, since it applies only during the start-in phase. A test should pin down two things: a reused view refreshes on its first tick, and the started bar shows right after opening time passes.